The object-manager movement and collision code in JObjectManager no longer matches the methods it calls. Calls to SyncObjectWithMSP, Replace and SetStopMotionFlag pass fewer arguments than those methods now probably require, so the project does not build. Other parts of JObjectManager are being aligned with their helper signatures in the same way. The goal is a clean build with unchanged gameplay. Objects riding moving platforms should still sync, monsters hit in collisions should still be replaced, and the player should still get stop-motion when that applies.

Today the update loop syncs an object with the moving platform it is on. It does this when M2 flag 8 is clear and TimeToSyncObjectWithMSP agrees, and also for the second object in the below-ground tunnel case. In two places it replaces a monster in m_pMonsterObjectList through Replace. It also calls SetStopMotionFlag on the player when flag 4 is set and a stop is not fatal. All of these calls pass only the object arguments. The method declarations probably now expect more parameters with no defaults, which is why these call sites break. In the sibling JObjectManager files, the opposite clean-up is happening: stray trailing false arguments are being dropped from IsM2FlagSet, ClearM2Flag, Collide and the like. The common aim is to make every call site match its declaration exactly.

I will not change the method signatures back to optional parameters. I will pass explicit values at each call. SyncObjectWithMSP gets true, which I take to mean a full sync for ordinary riding. Both Replace calls get -1, probably meaning "no specific slot or index". SetStopMotionFlag gets null for its second argument, because here no collide object drives the stop. I still need to read each declaration to confirm these values give the behaviour the callers expect. In particular, Replace must treat -1 as a sentinel, and SetStopMotionFlag must accept null without dereferencing it.

The first test is that the project compiles. Beyond that, a test should confirm that an object on a moving platform stays aligned with it, and that a monster struck during a collision is still replaced once and not duplicated. It should also confirm that a non-fatal stop while the player has flag 4 still sets stop-motion, and does not throw on the null argument.